The tokenizer drops characters. A character missing from the char list, such as the "?" in "Baia Mare? cu", disappears from the output. So does a hyphen or apostrophe that stands alone, such as the "'" in "lui ' spre". Text cannot be reconstructed from the tokens, and punctuation that matters is lost. Each such character should come back as part of a token: "?" and "'" in those examples.

When the scanner reaches a lone HYPHEN or QUOTE state, it cuts a span from lastEnd up to start. The same happens for any state that is not handled. It then does start++ and lastEnd = start. The span's length is start - lastEnd, so it ends just before the current character. That character is skipped and never lands in any span. When the previous token has already been emitted, lastEnd probably equals start, and the span is empty. That would explain why "?" and "'" vanish.

The fix is to take one more character in both branches: Substring and Length become start - lastEnd + 1. The character becomes the last character of the running token. This mirrors how a word takes in what was skipped before it. Index stays at lastEnd, and the advance past the character is unchanged. Hyphens and apostrophes next to a word are still kept inside the word, since that condition does not change. The shared test should add "?" after "Baia Mare" and a lone "'" before "spre". It should check that they appear as their own tokens while "s-a", "nord-vest", and "..." come through as before, for the folder, archive, and in-memory lists.